Opening any level of the stock tree (a reference's bales, a bale's ranges, a range's colours, a colour's rolls) or a detail card reads every non-retired roll in the whole database into memory. Only then does it keep the few rolls that matter. As the stock grows, drilling down and opening cards get slower for no reason. Each of these screens should fetch only the rolls under the selected element. The metres, roll counts, values and "has children" flags shown must stay exactly as they are today. Search and total stock value must keep giving the same results.

Today `PositionsAsync` materialises every roll whose `Statut` is not `Retire`. For each one it projects the ids of its colour, range, bale and reference, plus the remaining length and the reference's indicative purchase price. `NiveauAsync` calls it on every level, then builds a lookup keyed by `Cle(p, type)` and pairs the nodes with their rolls. So `GetRouleauxAsync(couleurId)` still loads the rolls of every colour in the shop. The detail card does the same thing: it loads everything and then filters in memory with `Cle(p, type) == id`. `ParentsAsync` for the colour level pulls full position rows only to keep `CouleurId`.

The fix is to keep the positions query composable. I'll turn it into a `Positions(db)` that returns an `IQueryable<Pos>`, and let each caller add a `Where` before `ToListAsync`. There's a catch with `Pos` as a positional record. EF Core projects into it through a constructor call, and I don't expect it to translate a later predicate on `p.ReferenceId` back through that constructor. So I'm making `Pos` a sealed class with init-only properties and projecting with a member initialiser, which EF can see through. The computed `Valeur` stays as a plain property and is only used after materialisation.

For the filter I need a predicate per level, and it has to be an expression, not a delegate. A `Func` applied to the queryable would pull the rows to the client. The in-memory `Cle` switch already maps a level to the right id, so the natural counterpart is a `Portee(type, id)` that returns an `Expression<Func<Pos, bool>>` covering the same five cases. Rouleau is the default and compares `p.Id`. `NiveauAsync` gains a `portee` parameter. Each drill-down passes the parent's scope: balles take `Portee(Reference, referenceId)`, gammes take `Portee(Balle, balleId)`, couleurs take `Portee(Gamme, gammeId)` and rouleaux take `Portee(Couleur, couleurId)`. The lookup is still keyed by `Cle(p, type)` at the child level, so the grouping logic doesn't change. The detail card uses `Portee(type, id)` directly and replaces the in-memory `Cle` comparison with the equivalent SQL filter.

Some calls don't get a narrower scope. The references level is the root, so it passes `p => true`. Search spans arbitrary matches across the tree, and all five search calls also pass `p => true`, so their behaviour doesn't change. `GetValeurStockTotaleAsync` still needs every position. I'll materialise the queryable and sum `Valeur` in memory as before, rather than pushing the decimal multiplication into SQL, which might not translate the same way. For `ParentsAsync` on colours, I can now project just `CouleurId` server-side. It is still an unfiltered set, but a lighter one.

Edge cases deserve attention. The navigation chain uses null-forgiving operators, and this works only because every roll has a colour, range, bale and reference. That stays true. A colour with no active rolls must still show zero metres and zero rolls, which the lookup already handles by returning an empty group. Retired rolls must remain excluded in every scope, and they are, since the `Statut` filter sits in the base query. I should also check that a parent scope never drops rolls belonging to a child node. Each child's rolls are a subset of the parent's scope by construction.

Tests should check, against a seeded tree with several references and some retired rolls, that every drill-down level returns the same metres, counts, values and child flags as before. They should also check that the detail card's remaining metres and roll count match for each node type, including a roll itself. Search results and the total stock value should be unchanged. Ideally one test also asserts that the level query runs as SQL with the filter applied.